When saving a client block/release record, the success message appears and the window closes and clears before the transaction is committed. If the commit fails, the user still sees success while the data is rolled back, and the error is silently swallowed. Success should only be reported after the data is really persisted, and failures should surface.

Right now, after entityManager.Save(clienteBloqueioLiberacao), the code calls ControlUtils.ShowMessageBox(mensagem), hides this.window and clears its fields with LimpaTodosOsCamposNoContainer, and only then calls CommitTransaction. If the commit throws, the catch calls RollbackTransaction and ends there. So the user has already been told it worked, the form is gone, and nothing signals the failure. The existing comment even admits this ordering problem.

I'll move CommitTransaction directly after Save, so the message, hide, clearing and OnClose callback only run once the commit has succeeded. In the catch I keep the rollback and then rethrow with a bare throw, so the original stack trace is kept and the caller or page error handling can report the problem instead of the failure being silently swallowed. The comment describing the old ordering gets rewritten. A test should force the commit to fail and check three things: no success message is shown, the window stays open, and the exception propagates after the rollback.